Opening a diagram in the modeling design view does not reliably get a canvas that tests can check. The view should place the opened diagram on its own canvas, showing the right diagram at normal permission. There should be a test so this keeps working as the view code changes.

ModelingDesignTests already checks the toolbar groups that the view model builds from a class-diagram project through InitData. It never checks what the view does after that. When ModelingDesignView runs InitUI, it should open the diagram and set vm.CurrentCanvas. That canvas's DiagramID should match the map ("md.map" in the ClassDiagramProject fixture). Because InitData is called with false, the PermissionType should be Normal. Nothing pins down those facts now, so the view could fail to open the canvas, or open it at the wrong permission, without any test failing.

I will add an AvaloniaFact. It builds the view model from ClassDiagramProject, sets it as the DataContext of a ModelingDesignView and calls InitUI. It then asserts that CurrentCanvas is non-null, that its DiagramID is "md.map" and that its PermissionType is Normal. The test needs the ResourceService namespace for PermissionType and, probably, the DiagramMap common namespace for the canvas type. Unlike the matrix tests, I will not show the view in a Window first. I expect InitUI alone is enough to open the canvas, but I still need to check that.